With the step-by-step output to the calculation sheet turned on, a series that yields no coefficients damages the row labels. The label cell at row 4, column 3 of the calculation list no longer holds the expected R.StTr caption, so the sheet reads wrong to users.

The writer fills the coefficient row with a range that runs from startData to startData + data.Koeff.Count - 1. When Koeff is empty, that end column is one before startData. Excel probably normalizes the reversed range to two cells, so the range reaches back into the label column. Assigning an empty array there then likely overwrites the caption. The rows above and below size their ranges by CleanData.Count, so they are not affected. I'd rather skip the coefficient write entirely when Koeff.Count is 0 than clamp the range. Nothing useful goes into that row anyway, and a guard is clearer than special-casing the bounds.

In the existing CB_PoshagNaList test, which uses the Trend input, I'll assert that list.Cells[4, 3].Text equals R.StTr. The test already checks the row 1 header, the G1 cell, the data row and the difference row. So the new assertion pins the label that this case probably broke, and it sits next to those checks.